The rectangle type behind itemGroupRect, item.rect and group.rect exposes its size under terse names, W and H. We want it readable and consistent with the NUI style, with size accessed as Width and Height. Every list control in Tizen.TV.NUI needs to keep building and behaving exactly as it does now.

In this file, itemGroupRect's width feeds the RTL mirroring of itemGroup.PositionX, which is scroll area width minus rect width minus rect X. Width and height also go into the log line in OnScrollAniFinished. Both read the old W and H members. The rect type is probably being renamed to Width and Height elsewhere, so these reads would stop compiling. The fix is a plain rename at each use site, so the arithmetic is unchanged. I am not adding alias properties, because keeping W alongside Width would leave two names for the same value.

The same rename has to reach every other user. That includes the paging and edge-clamp math, divider sizing and positioning, item layout, and the width adjustments on resize and delete, such as itemGroupRect.Width -= diff. I also need to update comments and log text that still say W. Any remaining users in files I have not touched still need a look. A test should check that RTL PositionX still mirrors the LTR offset, for example scroll width 1000, list width 1500, X -200 should give -300.